Several time interval entries carry the wrong duration text. Six hour reads "6:1", which is six hours and one minute. The millisecond entries (ten, twenty, fifty, one hundred, two hundred and five hundred ms) are written as whole seconds, so ten ms reads as one second and five hundred ms as five seconds. Anything that turns an interval into a time span gets the wrong length. Every entry's text should match its name. There is also no way to say that data is logged once per session rather than at a fixed interval. One is needed, and it must not change the numbers that existing intervals are sent as.

Each `TimeInterval` member has a `TimeIntervalDetails` string, and I expect something elsewhere parses that string into a time span. I still need to confirm where. In the current strings, "0:0:01" through "0:0:5" have no fractional part, so they read as one to five seconds, not as fractions of a second. SIX_HOUR has a stray minute. The doc comments above the millisecond members already show the intended values ("0:0:0.01" and so on). So the fix is to make those attribute strings agree with their comments. A conversion table in code would drift from the attributes the same way.

Members have no explicit values, so the order is the wire format: ONE_HOUR is 17 and FIVE_HUNDRED_MS is 31. Devices and command strings carry these numbers, so the per-session value goes after FIVE_HUNDRED_MS and becomes 32. Slotting it in anywhere else would renumber every later member. I'm also updating the summary comment so its list of fixed positions includes it. A session has no time span, so I'm leaving it without a details attribute. That means every lookup of the attribute must cope with a missing one rather than dereferencing null, and it probably still needs a look, as do any helpers that sort by or compute with an interval. Numeric order already differs from duration order, and a member with no duration at the top makes that worse. Nothing should assume the highest value is the longest.

A test should check the parsed span of each millisecond member and of SIX_HOUR against its name. It should pin FIVE_HUNDRED_MS at 31 and the session value at 32. It should also check that asking for the session member's span gives a defined result instead of throwing. A channel configuration round trip that uses SIX_HOUR and other intervals helps confirm that the existing numeric codes are unchanged.